The Android app crashes when the system recreates the menu department fragment, for example after the app is restored from the background or the device is rotated. That fragment type has no parameterless constructor for Android to call. Restoring should not crash the app.

DepartmentFragment has only one constructor, which takes the menu group, the SyvatorActivity, the version-behind flag and the progress bar. When Android restores fragment state, it recreates fragments through reflection using a public no-argument constructor. That constructor does not exist here, so instantiation throws and the app crashes. The fix is to add an empty public constructor. A fragment rebuilt that way has _group and the other reference fields left null, and _versionIsBehind left false. OnCreateView dereferences the group right after inflating, so it also needs a guard: when _group is null, return null and render nothing instead of throwing.

The cleaner option would be to pass the group through an arguments Bundle. But the group, activity and progress bar are live objects, not parcelable data, so that is a bigger rewrite. The hosting activity or adapter probably recreates its own fragments with real data anyway.

A test should restore the fragment from saved state and confirm it neither crashes nor inflates a view when _group is null.